Tests that inject app settings for the portal currently work by flipping a private read-only flag on the live ConfigurationManager.AppSettings collection through reflection. This relies on framework internals and does not behave reliably on every runtime, notably Mono. Tests need a way to set app settings that the code under test actually sees when it reads ConfigurationManager, on both .NET Framework and Mono.

Today AppCoreSettings.Set takes ConfigurationManager.AppSettings, locks on that collection, uses reflection to clear the non-public IsReadOnly property of NameObjectCollectionBase, and writes the key directly. That mutates an in-memory cached collection through a private member whose presence and behaviour differ between runtimes, so on Mono the write may fail or simply not be seen by later reads. I want to go through the supported path instead: open the test domain's own config file (AppDomain.CurrentDomain.SetupInformation.ConfigurationFile) with OpenMappedExeConfiguration, remove and re-add the key so an existing value is replaced, save with ConfigurationSaveMode.Modified, then call RefreshSection("appSettings") so the next read picks up the file.

The catch is that Mono's RefreshSection does not re-read a file it has already loaded. For that case I reach into ConfigurationManager's static configSystem field and null its cfg field, which should force a full reload; both lookups use null-conditional access so on .NET Framework, where those fields probably don't exist, this is a no-op. Since I no longer lock on the settings collection, I add a private static Lock object to serialize concurrent writers of the file. The System.Collections.Specialized import goes away. A test should set a key, read it back via ConfigurationManager.AppSettings, then overwrite it and confirm the new value is visible.